The OCR engine wrapper leaks the loaded FineReader engine library when engine creation throws in the constructor. Its finalizer can also throw when deinitialization reports a bad HRESULT, which is not allowed during finalization. Construction failures should release the native library, and finalization should never raise.

Today the constructor's catch block simply rethrows. The library handle in _freEngineDllHandle stays loaded, and nothing frees it later. The catch-site comment I'm adding states that Dispose does nothing without an engine, so cleanup never reaches it. The fix is to call NativeMethods.FreeLibrary on the handle inside the catch and zero the field before rethrowing. I do this at the failure site rather than making Dispose handle a half-built object, because that would spread partial-state checks through the teardown path.

In the dispose routine, the deinitialize HRESULT is checked last so the object is fully torn down even on failure. That check also runs from the finalizer, though, and a throw there can take down the process. I'll apply ThrowExceptionIfHresultIsBad only when disposing is true. An explicit Dispose still reports the failure, and the finalizer quietly ignores it.

Tests should cover two things. First, a forced engine-creation failure leaves the handle zeroed and the original exception still propagates. Second, the disposing=false path with a bad hresult does not throw.